The close button on the cross-server war's status window does nothing when pressed. After watching a round or checking a fight, players have no way to dismiss the status window and get back to the war screen. It should close the status window while leaving the war window open.

CrossServerWar_Click_Event routes each button by its BtnName. "player", "guess", "fight", "myGuess" and "myPrize" each have a case. "replay" and "hide" share a branch that deals with the war window as a whole. No case handles the status window's close button, so a click on it falls through and nothing happens.

I don't want to reuse "hide", because that closes the war window and not just the status window. The status window already listens for on_WarStatus_Show_Hide, and that notification takes a Hashtable whose EventThingsName is set to "hide". So I'll add a "close" case that posts that notification with this component as the sender, and update the summary comment to match. The close button probably still needs its BtnName set to "close". A test should replay a bout, close the win panel, click WarStatus_Close, and then check two things: V_WarStatus(Clone) is gone, and the click layer is back at 1, meaning the war window itself is still up.